Several test classes each carry their own private copy of the same helpers: running an INSERT and reading back the new key with LAST_INSERT_ID, sending a DELETE with the page's antiforgery token, and adding a user through Admin/Users. These copies differ slightly and drift apart. The tests should share one version of each, so new tests stay short and behave the same way.

This document test class has a private InsertAsync that appends "; SELECT LAST_INSERT_ID()" to the SQL, calls _app.ScalarAsync and converts the result to long. AddDocumentAsync and the category insert in the home-page test both go through it. Other test classes do the same job with their own local helpers that convert to int, and some build the statement with a trailing semicolon of their own. The fixture is about to get a public InsertAsync returning long, which appends "; SELECT LAST_INSERT_ID();". So I am dropping the private helper here and calling _app.InsertAsync directly. Since both already return long, the callers need no casts, and category.ToString() still feeds AddDocumentAsync as before.

One edge case: the fixture appends its own semicolon, so any SQL passed in must not end in one. The category and document statements here end without one, so the combined text stays valid. The other classes need the same switch. They cast the long result down to int or short, and their SQL must lose its trailing semicolon. The existing tests are what pin this down: the home-page test checks that the newer document is listed before the older one, each with its category.